When a rule has CheckDateType 2 and CheckDateDuration 0, the check date should fall on this week's Monday, keeping the current time of day. The result is correct today, but the one-line modulo expression behind it is hard to read. Reviewers cannot easily confirm that a Monday stays on the same day and a Sunday goes back six days. The same calculation appears in three places. Each one should state the Monday, Sunday and other-weekday cases plainly, so it can be checked against its comment, and every date it produces must stay exactly as it is now.

At each of the three spots that handle CheckDateDuration equal to 0, CheckDateValue is set to System.DateTime.Now minus ((DayOfWeek + 6) % 7) days. I work through the values to be sure. Monday (1) gives 7 % 7 = 0, so it stays. Sunday (0) gives 6, so it goes back six days. Tuesday (2) through Saturday (6) give DayOfWeek − 1. The result is right, but the modulo hides the Sunday wrap-around, and whoever reads it has to redo this arithmetic to trust the comment.

I'll rewrite it as an explicit branch and keep the outcome the same. If DayOfWeek is greater than 1, which is any day after Monday, I subtract DayOfWeek − 1 days. Otherwise the day is Sunday or Monday, so I subtract 6 for Sunday and 0 for Monday. This follows the code's own style of comparing the cast DayOfWeek against numbers with a Turkish note ("1 pazartesi"). I'm choosing this over a helper method that returns the week's Monday: this is a readability change, and I'd rather keep the three sites self-contained than restructure them. For the same reason, the time of day still comes from DateTime.Now, as before. I'll also adjust the comment in the first spot so it reads naturally with the branches ("A Monday stays").

All three occurrences need the same edit so they don't drift apart. A test should pin down, for each weekday, the exact day offset that the old expression produced. That means 0 for Monday, −1 through −5 for Tuesday through Saturday, and −6 for Sunday. It should also check that the time-of-day part is kept. Both the old and new versions read DateTime.Now more than once, so a call close to midnight could mix two days. That is not something this rewrite sets out to change, and it probably deserves its own look.